The SQLite app-data migration "20240312115822_v0" is spread over several files, and each one declares DropAppDataSchema as its own migration with its own attributes and Up override. The project needs this to build and EF Core to apply it as one migration.

Today each piece of DropAppDataSchema carries its own DbContext and Migration attributes and its own protected override Up, and several also override Down. Some pieces are declared as plain classes, not partial ones. Declared together, they clash: the same attributes repeat and the same member is defined more than once. In this file I keep the table-creation body. I make it a private helper with a distinct suffix, Up_135, and drop the attributes, so the class declaration has no attributes or overrides of its own. The other pieces get the same treatment with their own suffixes, and the nested ColumnDefinitions declaration that is not yet partial becomes partial like the other one.

What else has to change: one place still needs to hold the attributes and the single Up and Down overrides that call every helper, and I need to check that it exists. The call order should respect the comment that referenced tables are created before their dependents, though SQLite accepts forward foreign keys. A test should confirm that EF discovers exactly one migration with that id and that Up and Down create and drop every table.